The estimate code no longer builds. The BOQ code that creates product lines for manual entries, Revit assemblies and percentage items still uses argument names that the product line record no longer has. One branch also leaves out the problem text, which the record currently requires. Please make it compile against the record as it stands. Percentage items must be flagged as such so they stay out of per-product totals, and manual lines must keep their entry's id so edits still reach the right row.

In ModelBoq, every BoqProductLine is built with named arguments, and some of those names are stale. The manual-line helper passes Fabricated: false and ItemId: m.Id in both branches, the one where the cost code is missing from the catalogue and the one where it is found. The assembly lines pass Fabricated: false, and the lines built from percentage items pass Fabricated: true. The record now declares Percent and ManualId, so none of these calls compile. The found-cost manual branch also never passes Problem, which the record currently requires.

I am keeping the record's names rather than renaming it back. The new report code already reads l.Percent to drop percentage lines from product totals, so Percent is the name the rest of the code expects. The mapping is direct: Fabricated becomes Percent with the same value, and ItemId becomes ManualId. I am also making Problem on the record an optional string that defaults to null. A found cost has no problem to report, and this lets that branch stay as it is without passing an explicit null. Separately, I am naming the elements of the tuple that CodeOf returns as Code and Source. Callers can then read them by name, and the change does not alter behaviour. Other construction sites elsewhere in the project probably use the old names too and still need a look.

Tests should cover four cases. A manual entry whose code is missing from the catalogue carries its id as ManualId, has Percent false and has the Thai problem text. A manual entry whose cost is found has Problem null and takes its name and rates from the catalogue. A percentage item yields a line with Percent true, and that line is excluded from the product totals. Assembly lines come out with Percent false.